The EvroLin services driver no longer builds against the current shared MEKM3 library. The library's enumerations have been tidied up: connection drivers, user types, worker states and message types have new, simpler member names. This file still uses the old names when it sets up polling, looks up users by transponder, and creates the auto orders (update, log reads, time sync, firmware). The polling setup also still passes the Selronia app driver where the EvroLin driver is meant. The driver should compile again and tag all of its work consistently as EvroLin.

Right now this service refers to connection drivers by their old prefixed names. `ConnectionDrivers.ConnectionDriver_EvroLin` appears in every auto-order call in the big switch over `Order.TypesEnum`: the auto update order, both `CreateAutoReadLogBtrOrder` variants (operating hours log and log data), `CreateAutoTimeSyncOrder` and `CreateAutoFWOrder`. The `MekmPolling` constructor gets `MEKM3.ConnectionDrivers.ConnectionDriver_SelroniaApp` and `ConnectionDrivers.ConnectionDriver_EvroLin` as its two driver arguments. The transponder lookup calls `Du.GetUserBatteryID` with `UserTypes.TypeUser` and `UserTypes.TypePasscard`.

The cause is a naming cleanup across the shared enums. The related drivers in the same namespace are moving at the same time: `DrMekmServerAutomatic` becomes `Auto`, `SELRONIA_GLOBAL` becomes `SelroniaGlobal`, `SDK_INDOOR_LOCATOR` becomes `IndoorLocator`, the lowercase `WorkerStateType` members become PascalCase, and `Error_1`/`Error_2` collapse into a single `Error`. This file has to follow, or it won't compile. Here that means `ConnectionDrivers.EvroLin` everywhere the EvroLin driver is named, and `UserTypes.User` in place of `UserTypes.TypeUser`. `TypePasscard` keeps its name, so that argument stays as it is.

I'm not keeping aliases or wrapper constants for the old names. The library is the single source of truth, and a second set of names in the driver would only drift. It is a mechanical rename, and I'm applying it directly at each call site.

The one spot that isn't purely mechanical is the first driver argument to `MekmPolling`. It currently names the Selronia app driver, even though this service is EvroLin, logs under "EVROLIN" and writes to `EvroLinServices.mekm`. I'm passing `MEKM3.ConnectionDrivers.EvroLin` there, so both driver arguments identify EvroLin. This matches how the update and log-read order calls already pass the same EvroLin value twice. I should still check what `MekmPolling` does with each of its two driver parameters. If anything downstream filters or labels by the first one, polling data will now be attributed to EvroLin rather than the Selronia app, which is the intent but is a visible change. I also need to confirm whether `MEKM3.ConnectionDrivers` and the unqualified `ConnectionDrivers` resolve to the same type, now that the Da table adapters import moves to `MekmDataSetDa`.

Nothing else in these calls changes. The hybrid version still packs the type into the high byte via `(HybridType << 8) + HybridVersion`. The priorities, `ConfigReadLogBtr.ReadNewLog`/`ReadNewBtr`, and the trailing flags stay exactly as they are. The null-versus-NotFound handling of the user lookup result is also untouched. The only risk is a renamed member mapping to a different underlying value. If persisted rows store the numeric enum value, a reordering in the library would silently remap old data. That is worth a quick look at the enum definitions, but I'm not trying to change it from here.

For verification, the build itself catches any leftover old names. Beyond that, a test should pin down a few things. Each auto-order type from the switch (11, 14, 16, 17 and the update case) should be created with the EvroLin driver in its driver slots. The polling instance should report EvroLin for both driver arguments. A transponder lookup using `UserTypes.User` should still resolve a known user, return null for no match, and report the passcard flag as before.